When I type a business ID (Y-tunnus) for the owner or the holder on an invoice, it does not follow into the payer's details while that party is the chosen payer. The invoice's payer can then be saved with a missing or stale Y-tunnus. Editing the Y-tunnus should update the payer the same way editing the email address already does, so saved invoices carry the correct business ID.

In frmMDIpää, the payer fields are kept in sync with the selected party by calling optOm_CheckedChanged or optHa_CheckedChanged whenever the party's text changes. txtSähköpostiosoite_TextChanged does this when optOm is checked, and txtHaSähköposti_TextChanged does it when optHa is checked. Those handlers are wired only to the email boxes, though. So changing txtYtunnus or txtHaYtunnus never triggers the copy, and txtMaYtunnus keeps whatever value it had before. I could write separate Ytunnus handlers. But the logic is the same guard-and-recopy, so the simpler fix is to add txtYtunnus.TextChanged and txtHaYtunnus.TextChanged to the existing Handles clauses. The names of those handlers become a little misleading, but that is all. I am assuming the CheckedChanged routines already copy the Y-tunnus into the payer fields. That still needs a look, because if they don't, wiring the event alone does nothing.

The test should cover two things. First, an owner created with Y-tunnus "1234567-1" keeps that value in tblAsiakkaat, and after the invoice is saved it also appears on the payer row (Rooli 'MA') in tblLaskunbAsiakkaat. Second, when the holder is selected with optHa, typing "7654321-7" into txtHaYtunnus shows up in txtMaYtunnus straight away. Typing into a party that is not selected must still leave the payer alone, and the Checked guards keep that behaviour.